The tutorial misbehaves in two cases. If it is switched on while a screen fade is running, it fails and never shows its first window. If the player quits at the zoom step, zooming afterwards still opens a tutorial window. The tutorial should start cleanly during a fade and stay quiet once quit.

The test file pins two tutorial behaviours. In TutorialManager, OpenTutorialWindow hides curTutorialWindow at once when FadeManager.instance.inTransition is true. Its comment assumes curTutorialWindow is never null. That fails for the very first window: if the objective set turns on while a fade runs, for example right after ShowMainMenu, nothing has been opened yet, the call throws, and window 0 never appears. I will guard the hide with a null check and still run DoFade on the new window's CanvasGroup. This is simpler than making callers wait for the fade to end.

The second case is QuitTutorial. It probably leaves isActive set, so a later zoom still advances the tutorial. Clearing isActive in QuitTutorial should stop that, though I still need to check that the zoom handler actually reads isActive.

In TutorialMovesOnStepByStep I will add two checks. First, call ShowMainMenu, enable Campaign[0].ObjectiveSets[0], wait 0.5, and assert window 0 is active, then disable the set. Second, restart level 0, advance twice, quit, toggle zoom, and assert no window is active.